The auction bag panel code is hard to read because many locals have meaningless numbered names such as num2 through num6, obj2 and flag. This is worst in the list-diffing methods that refresh listings, bag rows and artifact rows, and in the handler that updates a single bag item. Readers have to trace each loop to see what a variable holds. The locals should get names that say what they are, such as the row being updated, the cloned cell, and whether the artifact function is open. Behaviour must stay exactly the same. The same kind of cleanup is going on in sibling UI files.

The panel keeps three parallel views in sync with incoming data: the put-away listings in putAwayDict, the bag rows in m_PackList with m_PackDict, and the artifact rows in m_ArtifactPackList with m_ArtifactDict. Each refresh method compares the new count with the old one. It then resets the overlapping rows, adds the extra ones or deletes the surplus ones. Every one of those loops has its own counter, num3, num4, num5 or num6. None of these counters outlives its loop, so the numbering tells a reader nothing and only makes them wonder whether the values carry across loops.

The loops are sequential and each counter is declared in its own for header, so each one's scope ends with its loop. C# allows sibling loops to reuse the same name, so I can call every counter i. The surrounding methods already use m and j for nearby loops. Before reusing i in each method, I still need to check that no outer local named i already exists there, because that would be a compile error. The risk is easy to rule out, and one consistent loop name reads better than a set of numbered ones.

For the locals that do live past a single statement, I want names that carry meaning. In AddPutAwayInfoItem the cloned template becomes cellObj. In the single-item bag update, num2 is the index found by matching V_ID in m_PackList, and it is then used to write m_PackList, m_TargetPackList and m_PackDict. Calling it rowIndex makes the -1 "not found" guard and the two list writes read naturally. The boolean that decides whether m_changeBagBtn is visible comes from F_IsFunctionIdOpen(EM_QFunction.NewArtifact), so isArtifactOpen says exactly what it is. I could also rename fields or restructure the three near-identical diff routines into a shared helper. That would change behaviour-bearing code and widen the review, so I am keeping this to local renames only.

Some things must not change. In the shrink path of the put-away list, the ordering is still to fetch the cell, remove its key, then destroy its gameObject. The grid placement arithmetic, with pIndex % 2 for the column and pIndex / 2 for the row, keeps its operands. The bounds in every loop stay the same expressions: from the old count up to the new count for additions, and from the new count up to the old count for deletions. The existing comments refer to behaviour, not variable names, so they remain accurate.

Other UI files are getting the same treatment at the same time. These include the layout measuring code, the compound panel and the equip suit code. Nothing in this file depends on them, though. Because only local identifiers change, no callers elsewhere in the project need updating. It is still worth a quick search that none of these names appear in reflection or string lookups, which is unlikely for locals.

There is no new logic here to test. The real check is that the project compiles and the panel behaves identically. A test for the diffing paths should pin down the count transitions: grow, shrink and equal, for listings, bag and artifacts. After a shrink, putAwayDict and m_PackDict should hold only keys below the new count. Updating a bag item whose V_ID is absent should leave both pack lists untouched.